Diagonal shots from the eight-direction attacks move faster than straight ones. Every NE, SE, NW and SW shot is built from Constants.ROOT_TWO on both axes, which probably makes the vector longer than one. So diagonal missiles, blinks, boomerangs and similar attacks go farther or faster than the cardinal ones. Diagonal direction vectors should have unit length so every direction behaves the same.

In this attack's Fire(Direction, Vector3), the cardinal cases pass unit vectors such as (-1, 0). The four diagonal cases pass Constants.ROOT_TWO for each component, with the sign flipped per quadrant. If ROOT_TWO holds √2, as its name suggests, each diagonal vector has length 2, double a straight shot. The doc comments on FallingMissile and ExecuteSimpleMissile claim the diagonals keep unit length and match straight-shot speed, so the intent is clear and the constant is wrong. The component needed is 1/√2. The same switch appears in FallingMissile, Blink, BoomerangShot, DodgeballMissile, BurningSimpleMissile, CompassShot (which also forwards the direction), StackingShotMissile and ExecuteSimpleMissile, so all of them need the same fix.

I could redefine ROOT_TWO's value, but then the name would lie, and any other code that really wants √2 would break. Those other uses still need a look. I could also normalize inside the vector overload, but that changes behaviour for callers that pass a deliberately non-unit vector. A separate, honestly named constant for 1/√2 is the narrowest fix. Each doc comment should name it. A test should check that every diagonal direction yields a vector of magnitude 1 within float tolerance, with the right signs per quadrant, and that cardinal directions are unchanged.